When a test sells or destroys a building, it simply vanishes. Nothing is left where it stood, but in the real game a building place for that side takes its place. Buildings set up by the test player should leave their side's building place behind, so tests can check the spot after a sale.

In Player, a level object is made from a prefab name. The code strips "_Level" off the name, maps "BuildingPlace" plus the side back to the BuildingPlace kind, and parses the rest into ELevelObj. It then returns LevelObj with side, position zero, level and the "Untagged" tag. It never sets m_prfbReplaceOnDestruction on LevelObjData. The sale logic probably relies on that field to spawn the replacement, so after a sale nothing appears. The fix is to set that field inside the Player setup rather than changing how sales work. I point it at Prefab("BuildingPlace" + side, side) so the side stays right.

Some kinds must be excluded. A BuildingPlace should not replace itself. The Castle and MainCamp should not turn into building places either, so those three are skipped. The cottage sale test in BattleTests should then find "building BuildingPlace Order level 1 health 0" at the same coordinates the cottage was bought on. That pins down both the side and the position.